Across the WinForms test suites (production, programs, quality control, reception), every test that checks which grid rows show a tick repeats its own small lambda. Each compares a check box cell's formatted value to True, because under Mono a check box cell holding a number shows no tick. Some copies cover all rows, some cover chosen rows, and one also checks the raw value. I want one shared way to ask "which rows show a tick in this column", so the Mono caveat is explained in one place and the assertions read the same everywhere.

Right now each test builds its own `marcas` lambda. In the production tests one is declared inline in a test and takes a grid. Another is assigned in a second test over chosen rows with column 1. A third is written out in full inside an assertion on column 0. The programs tests have two more: one over given rows of the `Seleccionar` column, one over all rows. The quality tests take a column. The reception test mixes the formatted-value check with a check that the cell's `Value` is True. Every copy has the same core: `Object.Equals(cell.FormattedValue, True)`, several of them with a comment explaining Mono.

The need is to remove duplication and inconsistent shapes. The rule about what "shows a tick" means belongs to the test helpers, not to each test. The shared module `Dialogos` already holds helpers the tests use, such as `Responder` and `Informes`. I'll add a `Marcas` function there. It takes the grid, the column, and a ParamArray of row indices. If no rows are given it covers every row from 0 to `RowCount - 1`. It returns a Boolean array, and the Mono note goes in its doc comment. The ParamArray lets calls read naturally: `Marcas(grilla, sel, 0)` for one row, `Marcas(grilla, sel, filas)` for an array, `Marcas(vista, 0)` for all rows.

I considered a version that takes an IEnumerable of rows or a lambda over row objects. Indexing through `grilla(col, f)` with row numbers covers every existing caller and keeps the signature simple. Returning an array, not a lazy query, matters because at least one production caller stores the result in a variable before pressing the save button. A deferred Select would then be evaluated after the grid changed, and the test would see the wrong ticks.

That caller is inside a lambda where `marcas` is an outer local variable, not the removed helper. A bare `Marcas(...)` call there could bind to the local, since VB is case-insensitive. So I qualify it as `Dialogos.Marcas(f.dtgPrincipal, 1, filas)`. Elsewhere in the production tests the local helper lambda goes away, so `Marcas` resolves to the module function unqualified.

For reception, the old single assertion checked formatted value and raw value together. I'll split it into two assertions: `Marcas` for what is shown, plus an explicit check that `Value` is True. Nothing is lost, and a failure now says which of the two broke. Edge cases: an empty grid with no rows given returns an empty array. Passing a row index that doesn't exist throws, as the old indexing did. Calling with no rows only covers every row because `filas` is replaced when its length is 0.

Every updated call site keeps the expected arrays unchanged, such as `{True, False, True}` and `{True, True}`. So the tests pin down the same behaviour as before. The helper is exercised by all of them. I'd still look through the other test files for leftover inline `FormattedValue, True` checks that could use the helper.